The side-change ticket computes its header and "CAMBIO DE LADO" tab widths from constants that mean something else, a header height and a tab's vertical position. Retuning either one silently resizes these tabs. Widths should depend only on their own padding, with today's look kept.

Right now the header width is the measured text plus HdH plus 4. The centred tab width starts from TabY plus 4 before adding the label width and padding. HdH is a height and TabY is a y-coordinate. Neither has anything to do with horizontal padding. The code only works because their current values happen to give the right gaps. If someone moves the tab down or makes the header taller, the widths change and the text or dot can end up off-centre inside the red tab. The same borrowing of unrelated constants is being cleaned out of other HUD controls too.

I will use plain pixel literals, 20 for the header and 23 for the tab inset, in place of the borrowed names. I am not inventing new named constants for one-off paddings, because the existing comment already explains what the tab width covers. This only keeps the pixel output identical if HdH is 20 and TabY is 23, so I need to check those values first. A test should lay out known header and tab text and assert that the widths stay the same after HdH or TabY is changed.